When the player is logged out, or a login is in progress, the status chip shows only the "Log in" button. If the last login attempt failed, the player gets no hint as to why. The reason should appear in the chip next to the button so they can fix it and try again.

In the branch where net.Status is NeedLogin or LoggingIn, the chip places the "Log in" button at an x offset of 200 and returns early. Because of that early return, the net.Message text drawn later in the method is never reached, so whatever the client recorded about a failed login is hidden in exactly the state where it matters. I could remove the return and let the general note render. But that note is cream, 24pt and laid out for the normal status line, and it would probably overlap the button. So I'll add a dedicated label inside this branch instead. It sits at x 0 with a width of 190, which keeps it clear of the button at 200. It is right-aligned toward the button, a little smaller at 20pt, and coloured red with UiTheme.Hex("D04040") so it reads as an error.

One edge case: if Message is empty or just reflects normal progress, the label shows that as-is, in red. I still need to check what NetClient puts in Message while in NeedLogin and LoggingIn. A test should pin down that after a rejected login, the chip shows the "Log in" button together with the failure text, and that the two do not overlap.